The `enum_DFe_ServicosSefaz` enumeration has two names for many SEFAZ services. The canonical members such as `NfeStatusServico`, `CscNFCe` and `NFeDistribuicaoDFe` sit alongside legacy aliases like `STATUS_SERVICO_SEFAZ`, `CONSULTA_CSC`, `nfeconsultanfce` and `Envia`. Callers mix the two styles, so it is hard to tell which service a call really resolves to. The `Envia` alias in particular carries its own numeric value rather than pointing at the authorization service. I want every caller to use the canonical service names and the aliases dropped, so each service has exactly one name and lookups go to the intended endpoint.

In this file, four calls to `GetServiceData` use alias names: `CONSULTA_CSC` for the NFC-e CSC query, `STATUS_SERVICO_SEFAZ` for the status check, `CONSULTA_CADASTRO_CONTRIBUINTE` for the taxpayer registry lookup, and `DISTRIBUICAO_DFE` for distribution against UF "91". The enum defines each of these as equal to a canonical member: `CscNFCe`, `NfeStatusServico`, `NfeConsultaCadastro` and `NFeDistribuicaoDFe`. So swapping the names here does not change the value passed, and behaviour in this file should stay the same.

The real risk is elsewhere. `Envia` is declared as 25, a new value placed after the existing members, not an alias of `NFeAutorizacao`. The caller that uses it for sending therefore passes a different number than the authorization service. Depending on how `GetServiceData` matches services, that may mean a lookup with no matching service, and I still need to check that. I am mapping that caller to `NFeAutorizacao` on purpose, because that is what it means. I considered keeping the aliases as `[Obsolete]` members, but leaving two spellings is exactly the confusion I want gone. Removing them also makes the compiler flag any caller I miss.

Once the alias members are deleted from the enum, every other call site has to move too. That includes `nferetautorizacao`, `nfeconsultanfce`/`ConsultaNFCe`/`QRCode` → `ConsultaQRCode`, `Evento`/`Eventos` → `RecepcaoEvento`, `ConsultaProtocolo` and `Inutilizacao`. The cte_* aliases go as well, and their callers, which I haven't looked at yet, probably need the matching CTe V4 names. `cte_qrcode` stays at 26. I also need to check whether service configuration stored by name, rather than by number, refers to the old names. Tests should pin down that each operation resolves the same `ServicoSefaz` as before, and that sending now resolves the authorization service.